In the Ball script, ColocaAlfa and TiraAlfa each repeat the same steps to read the SpriteRenderer colour, change its alpha and write it back. I want that duplication gone so each method states only what alpha it wants, and the fade and reset behaviour stays exactly as it is.

Right now ColocaAlfa fetches the SpriteRenderer, copies its color, sets the alpha to Mathf.PingPong(Time.time * velocidade, 1f) and assigns the color back. TiraAlfa does the same four steps with the alpha fixed at 1f. The only difference is the alpha value, so I'll move the get, modify and set into one small private helper that takes a float. Both public methods then become one-line calls. I'm keeping the helper private because callers should keep using the two named public methods.

The result must stay identical. The red, green and blue channels are still copied from the current color, and only alpha changes. PingPong still keeps alpha between 0 and 1. GetComponent is still called on each use, just as before, so nothing about caching changes. The public names and signatures stay the same, so any callers elsewhere should not need changes, though they still need a look to confirm. A test could check that after TiraAlfa the sprite's alpha is exactly 1, and that the other channels are unchanged after either call.